When players land on the map screen, nothing steers them toward their daily rewards or daily tasks, so they often miss them. Open the daily rewards or daily tasks screen automatically when there is something worth seeing, without interrupting a pending new-tier demo.

Right now the map pane's show logic runs a chain of exclusive branches. If a new tier demo is pending it plays that via PlayNewTierDemo. Otherwise it checks whether fuel is at or below 4, the low-fuel question hasn't been asked this session, and a video ad is ready. I want the daily redirects to slot in after the tier demo but before the low-fuel prompt, so the demo still wins and at most one thing pops up per visit. Rewards come before tasks because claiming is the more time-sensitive action.

Each manager decides for itself via ShouldRedirectToPane, which I still need to write. For rewards I set hasRedirectedThisSession before calling MenuControl.instance.ShowDailyRewards so returning to the map doesn't bounce the player back in a loop. The tasks side has no such flag here, so its check probably needs its own once-per-session guard inside the manager. MenuControl also needs ShowDailyRewards and ShowDailyTasks if they don't exist yet. A test should pin the ordering and that the rewards redirect fires only once per session.